When a firmware upload fails and is retried, the retry reports the device's firmware version by reading the version text box on the window from inside the background worker. That read is unreliable off the UI thread. Retries should use the same device version as the first attempt.

The first upload attempt runs inside a worker that lives in a single-threaded apartment, and it already has the device's version in `strVer`. When `DxuHelper.IsResendCondition(result)` says to retry, it calls `Resend`. `Resend` then calls `CommManager.SendFirmwareUpdate` with `VersionDevice.Text`, which reads a WPF control directly. This happens from the worker, not the dispatcher thread. Touching a control's property off its owning thread probably throws, or could pick up a value the user has since edited. Either way the retry could send a different version than the first attempt did.

I'll add a `deviceFirmware` parameter to `Resend` and pass `strVer` from the caller. That captures the value once, where it is already known. I could marshal the read through `this.Dispatcher.Invoke` instead, but that still risks getting an edited value and adds a blocking hop. `Resend` may call itself again with a higher `failedAttempts`; if so, those calls also need the extra argument, which I still need to check. A test should check that every retry passes the original version string to `SendFirmwareUpdate`, even if the text box changes between attempts.